Options.Update compares INICIO.HD and INICIO.Opt against a local constant named tru that only holds true. The name is unclear and makes readers look for its meaning. Drop this indirection here and in the other scripts that use similar locals, and keep behaviour unchanged.

At the start of Update, Options declares const bool tru = true. It uses it in two checks. INICIO.HD == tru picks whether HD2s or HD1s is shown. INICIO.Opt == tru switches the Opt panel on. Since tru is always true, the local adds nothing but a name to decode. Other scripts follow the same pattern under other names, such as c, x, kb, yep, lucesS, a, Detectado and verdad, so I'll clean them up together for consistency.

I will inline the literal and write == true, not the bare flag or !flag. That keeps each condition's text close to what it was and makes the edit easy to check by eye, even though the next line already uses !INICIO.Opt. The comparisons are on plain bools, so the result is the same. No test should see any change. HD still shows HD2s when on and HD1s when off. Opt still follows INICIO.Opt. The language branches are untouched.